When the union rank data arrives while the contribution tab is selected, the star-rank data is thrown away. That leaves the star list, the player's own union star rank, and the guild's stored star rank stale. Star data should always be stored and applied, whichever tab is active.

Right now UpdateRank branches on currentTabGroupIndex. When it is 0, it stores _starUnionList through SetStarUnionRankList, works out myrank (falling back to 10000), sets myUnionStarRank, rebuilds StarVlist, and copies the guild's star rank onto the player's union data. Otherwise it only redraws CtbVlist. If the response lands while the contribution tab is showing, none of the star work happens. The player's guild star rank stays outdated, and switching back to the star tab probably shows old data.

I will make the star block run every time. Only the StarVlist ClearList/Rebuild call stays limited to tab 0, so we don't rebuild a hidden list. The contribution redraw moves into its own `if (currentTabGroupIndex != 0)` block so its behaviour does not change. I still need to check whether selecting the star tab rebuilds StarVlist from _starUnionList itself. A test should confirm that a callback landing on the contribution tab still updates the stored list, myUnionStarRank, and the guild's star rank.